TalkUIController's bubble methods take onShown and onHidden callbacks, but every caller passes null for both. Supporting them still costs a stored field, a completion handler on the pop-in tween, and a hand-off in Hide, all for behaviour nothing uses. The storyboard popup has the same problem with its voiceDelay, which every caller leaves at 0. The wanted result is to drop this unused plumbing so the talk bubbles and storyboard are easier to read. Bubbles should still pop in, hide, and play voice exactly as they do now.

Today ShowLeft and ShowRight pass onShown and onHidden through to the private Show. Show stores onHidden in m_OnHidden and attaches an OnComplete to the 0.3s OutBack DOScale tween that calls onShown if it is set. Hide deactivates both bubbles, then takes m_OnHidden, clears it and invokes it. Since every caller passes null, the field is always null, the OnComplete always does nothing, and Hide's callback branch never runs. That is the whole reason to strip it.

I keep the public signatures of ShowLeft and ShowRight, optional onShown and onHidden parameters included. That way no call site has to change. I update the summary comment to say callers pass null, so nobody expects the callbacks to fire. The other option is to delete the parameters from the public methods. That is tidier, but it means touching every caller, and any call that passes arguments by position would have to be checked. Inside the class, the private Show stops taking the actions, m_OnHidden goes away, and the tween loses its OnComplete. The tween keeps DOKill, the zero starting scale, and the same duration and ease, so the pop-in looks the same. Voice playback and the loop flag pass through unchanged. Hide still deactivates both bubbles.

StoryBoardPopup gets the same treatment. I keep voiceDelay on ShowStoyBoard, drop m_VoiceDelay and the PlayVoice coroutine, and call AudioManager.Instance.PlayMusic(m_Voice) directly after the picture load starts. With the delay always 0, the coroutine never waited anyway. The one edge case is a future caller who passes a non-zero delay or a real callback and is silently ignored. The updated comments warn about that. A test should check that ShowLeft and ShowRight activate the right bubble and hide the other one, that Hide deactivates both without throwing, and that the storyboard voice starts right away.